When a spin answer contains several normal spin results plus free-spin results, the whole free-spin block is replayed after every normal result. Each replayed free-spin result also adds its jackpot prize again as extra win money, so players see repeated free spins and inflated winnings. Free spins should play once, after the last normal spin.

Right now the free-spin handling sits inside the loop over spinAnsResult.normalSpinResult.spinResult. After each call to addSingleSpinResult for a normal result, it walks every freespinResult entry and every spinResult inside it, builds a SingleSpinResultInfo_PiggyBlast, and adds the jackpot prize as extra win. With N normal results, every free spin is queued N times and every jackpot is credited N times. I'll keep the block where it is but guard it with i == spinAnsResult.normalSpinResult.spinResult.Count - 1. Hoisting it out of the loop would also work. The guard keeps the ordering explicit and leaves the nested loops alone.

The other slot's builder has the same nesting, keyed on j, and its comment says the same thing. It needs the same guard and an updated summary. One edge case still needs a look: an empty normal list would mean the loop never runs, so the free spins get dropped. A test should feed two normal results and two free-spin groups and check that each free spin is queued exactly once, after the last normal one. It should also check that each jackpot is added only once.